The matrix that maps a triangle's atlas edges onto its mesh edges does not turn by the angle between those edges. A quarter-turn comes out as a tiny tilt. Any split that relies on this mapping would place texture pieces at the wrong orientation. The matrix should rotate by the real angle.

In TextureUtils, the rotation angle is the difference of two Mathf.Atan2 results for AB and EF, so it is in radians. That value goes straight into Quaternion.AngleAxis, and Unity reads that argument as degrees. A quarter-turn of about 1.57 radians therefore becomes a rotation of about 1.57 degrees. The scale and the translation matrix built from E - A are not involved. Only the unit is wrong. The smallest fix is to multiply by Mathf.Rad2Deg at the call. I could change rotationAngle itself to degrees, but that would silently change the unit of a local variable that other code nearby might read in radians. Converting at the point of use keeps the radian value as it is.

A test should call GetTransformationMatrix directly, since the split probably does not call it yet. Use edges that are a quarter-turn apart, pass Vector2.right through MultiplyPoint3x4, and check the result. The expected x is 0 and |y| is 1 after rounding. Comparing |y| leaves the sign of the rotation unchecked on purpose. It depends on the order of the Atan2 difference, and that order is not part of this fix.